Confirming a saved DDC-ID change draft (operation tag "GC") does not work the way a direct change ("MC") does. A confirmed draft should apply the new DDC ID with the same approval and messaging as a direct change. On success it should also remove the draft, so it does not stay behind pending.

Today the save path only treats strOPRTN = "MC" as an edit. It sets sedit to "Y", runs the approval check before the transaction begins, and performs the update. A draft fetched with "G" and submitted with "GC" fails that test, so it never goes through the change branch. The simplest fix is to widen the condition to accept "GC" as well. A confirmed draft then reuses exactly the same update, approval and P001 success message as "MC". Writing a separate branch would duplicate all of that.

The draft row also has to go away after a successful apply. I'll call objDrafts.FnDeleteDraft(strunqid, strKeyID) only when temp1(0) is "-1" and the tag is "GC". I'll put that call before the success-message check, so its return value becomes the outcome. strKeyID already holds HDU_PK_ID from TBLCONTROLDEF, which is the draft key. A test should confirm a draft, then check three things: the result is "-1" with a single P001 code, the account now carries the new DDC, and the FRW_tDraft row for that PK is gone.